Thumbnails and images loaded from database binary columns sometimes fail later on. They can throw "A generic error occurred in GDI+" when drawn, resized or saved. Images read from the database should remain usable for as long as the form keeps them, just like images loaded from files.

In both places where an image comes from the database, the code reads a byte array with ExecScalar and wraps it in a MemoryStream. It then calls Image.FromStream and closes the stream right away. GDI+ expects the stream behind an image created by Image.FromStream to stay open for as long as the image exists. It may read from that stream lazily when the image is drawn, cloned or saved. Closing it leaves jsimage.image pointing at a disposed source, which explains the intermittent generic GDI+ errors.

The smallest fix is to stop closing st in the thumbnail path and in the binary path. A MemoryStream holds only managed memory, so leaving it open leaks no OS handle, and it is collected together with the image. Another option is to copy into a new Bitmap and dispose the stream. That would work, but it costs an extra decode and copy per thumbnail. A short comment at each site should explain why the stream stays open, so nobody adds the Close back. A test should load an image from the binary column, force a collection, and then draw and save jsimage.image without errors.